A bookmark made with only a name and a URL starts out hidden, because the two-argument Bookmark constructor leaves Display unset. Such bookmarks are quietly skipped when feeds update. They should be shown by default, as bookmarks built with the other constructors are, so that new feeds actually appear.

Today the two-argument Bookmark(name, url) constructor sets the URL, the name and the default headline count, but not Display. Display therefore stays false, and UpdateFeeds skips the bookmark. The constructor's own comment admits that it differs from the others this way. Users don't expect that, so I'm making this constructor set Display to true. That matches the other constructors, which the comment says do set it. I could leave it false and have each caller set the flag, but that repeats the same trap at every call site.

Some tests relied on the old default. UpdateFeedsTest builds its "Hidden" bookmark with this constructor, so that test now has to set Display to false itself. It should still expect exactly one feed in FeedList, with the missing file and the hidden entry both left out. A loading test that asserted Display false for the first item probably got that value from this constructor and will now expect true. Other callers of the two-argument constructor need a look too, because each one may show up in the ticker where it did not before.